When a project is opened while an on-screen display is connected, the OSD project bar does not change and keeps showing old or empty information. After each project open it should get the new project's bar through the existing UpdateProjectbar function, so operators recording video see the right project. With no project or no OSD link, opening must go on quietly. The code that builds project-directory information also needs a type carrying a PROJDIR's key columns.

The main form has a few helpers: the static MainVideoContainer accessor and LongAction, which runs an action behind the loading box and closes it afterwards. Nothing here pushes the newly opened project to the OSD. I'll add a small instance method that runs on a task after a project opens. It reads WCProject.CurrentProject and returns early if that is null or if Super.WinCanCOMM is null. Otherwise it calls ExecuteFunction with WinCanCOMM.Functions.UpdateProjectbar, the arguments 1, 0, 0, and the text from Super.OSDGetProjectbar(project, "", null, null). I'm reusing the existing OSD helper so the bar looks the same as elsewhere. Doing the null checks here keeps the task-starting code simple. This needs usings for TORLATIX.WinCan and TORLATIX.WinCanCOMM_V4. Whatever starts the task after opening probably still needs a look.

The project-directory code, which a comment puts in ToProjectDirectoryInfo in MainForm.16.cs, needs a named type holding PDIR_PK, PDIR_GUID_REF and PDIR_Key. I'll make it a private sealed generic class with three type parameters, so the caller can pass Guid, Guid? and string as the PROJDIR entity defines them. It has a constructor and private setters, so it is read-only like an anonymous type. Its short name is unclear, but it has to match the caller. Tests should check three things. Nothing is sent when there is no project or no COMM link. With both present, exactly one UpdateProjectbar call goes out, carrying the project bar. The key-column holder returns the values it was built with.